In the method that builds a palette of up to 96 colors from HLS values, the result array has the generic name `arr`. Please give it a name that says what it holds, so the method reads clearly and is easier to maintain. Its behavior must not change.

The method throws ArgumentOutOfRangeException when length is over 96. Otherwise it allocates a Color array of that length and returns it at once if length is zero. It then walks lightness from 160 upward in steps of 10 while below 240, and hue from 0 in steps of 20 while below 240. Each pair goes through Win32.ColorHLSToRGB at saturation 240 and becomes a Color built from the red, green and blue parts. The loop returns early once the index reaches length. The code works. The only problem is that the local `arr` says nothing about its contents, while the rest of the method is plainly about colors.

I'll rename the local to `colors` everywhere it appears: the declaration, the three returns and the indexed store. It is a local variable, so no callers or other files are affected. The name does not collide with anything else in the method. `Colors.GetRValue` refers to a type, and C# is case-sensitive, so `colors` and `Colors` stay distinct. No logic changes. Any existing test should still pass: it should check that lengths 0, 1 and 96 give arrays of those sizes with the same colors as before, and that 97 throws.